In the studio, the building-services toolbar and the symbol library never appear when the editors start. Users cannot pick a trade or a layer, or choose a symbol to place, except through code. SmartTrace also depends on someone having put a route-layout editor into the context beforehand, so CreateTrace has nothing sensible to draw along.

What I want:
- A tool window on the left that holds the toolbar and the library.
- Typing a search term updates the symbol list.
- SmartTrace opens the route-layout editor itself, filled with the active trade's pipe layers, and leaves it open beside the drawing.

SmartTrace's OnStartingCommand builds its options and then takes the view model straight from _HaustechnikContext.TrassenLayoutEditorViewModel. It never creates or shows an editor. The current test hides this: it builds a TrassenLayoutEditorViewModel, puts it into the context, and afterwards checks that the same instance is still there. Nothing in the studio fills that property, so a user who runs SmartTrace and then CreateTrace has no layout to trace. The toolbar and the symbol library have the same kind of gap. Their view models exist, but no tool window hosts them since the 2014 plugin was dropped, and setting SymbolFilterKeyWord does not refresh any list a view could bind to.

For SmartTrace, I have the command build the editor when it starts. It takes the Rohrnetz layers of AktivesGewerk from GetLogicalLayers().GetRohrnetzLayers, uses them as both AvailableLayers and the initial TrassenLayout.Layers, and stores the editor back on the context so CreateTrace finds it. It then opens the editor through Dialog.ExecuteCancelableCommand so it stays beside the drawing.

The alternative is to have the new tool window or the toolbar create the editor once and inject it. I reject that because the right layers depend on which trade is active when SmartTrace starts. A shared editor would go stale after a trade switch. Building a fresh one on every run avoids that. The cost is that any layout edits from the previous run are dropped, which I think is acceptable for now.

The library gets a property that returns the manufacturer groups when the keyword is blank and the matching symbols otherwise. The keyword setter calls RefreshSymbols so the view is told to update. A small plugin subscribes to EditorStartup. It docks the toolbar, bound to the context's HaustechnikToolbarViewModel, above the container-resolved SymbolLibraryControl in a left tool window.

The tests go through the view models rather than the WPF views, since that is the part I can drive headless. The first new test picks trade AW from toolbar.Gewerke and selects layer SW through CommandSelectLayer. It then runs SmartPipe from a selected pipe and expects "SW: (20,0,0)-(26,0,0)". That proves the toolbar's choices are the ones the commands draw on.

The second test sets the filter to "Zapfstelle" and uses Assert.PropertyChanged to check that the filtered property raises a change. It expects exactly one Symbol, inserts it via CommandInsertSymbol, and runs AddObject at (2,3,0). It then expects a single block reference named "001-1" at that position. These tests need usings for Talrovel.Symbols and the GewerkModel namespace.

The SmartTrace test stops injecting an editor and keeps its existing assertion on six lines. It then runs CreateTrace from (0,20,0) to (10,20,0). It expects, after skipping those six lines, one line per TW pipe layer: TWOBJ at 20, TW at 20.1, TWW at 20.2 and TWZ at 20.3. That pins down three things: the layer set, its order, and that SmartTrace wired the editor into the context. The Rohrnetz layer order for TW probably matches this, but I still need to check it against the layer definitions.

One thing to verify is how Dialog.ExecuteCancelableCommand behaves in the test core. It must not block or throw when there is no UI, or the SmartTrace test would hang or fail for reasons unrelated to the drawing.